This cleanup is needed for readability. The log entry class uses the unclear local name `salad` for the detail object when it parses, and `Convert` keeps a redundant local copy of `_details`. Both make the code harder to follow. The names should say what they hold and the extra local should go. Parsing and output must not change.

In `Parse`, the object returned by `TalvaRaHelper.DetailEntryFactory(_detailFormat)` is held in a local called `salad`. It is parsed with `detailsdetail` when it is non-null, then assigned to `_details`. A format without a detail class leaves `_details` null and still returns true. The name tells a reader nothing, so I am renaming it `detail` to match the `IHex360Detail` it holds. I am keeping it as a local rather than writing straight into `_details`. That way `_details` is only set once the detail has parsed, and a failed parse returns false before the assignment.

In `Convert`, a local `detail` is declared up front and only ever copies `_details` before the null check and the `Convert()` call. Reading `_details` directly gives the same result, and it also frees the `detail` name so the two methods do not shadow each other's meaning. The same naming pass applies to neighbouring files. A test should pin down that the converted output is unchanged, including the trailing tab and CRLF when `_details` is null. It should also check that a failing detail parse still returns false.